Button and tab images across the application don't load. The maximize/restore button icon on the main window and on other windows, the background images of the resource tabs in the main window, and the mind-map background presets (butterfly, snow, umbrella, dandelion) all point at resource locations the framework doesn't resolve. Users see blank or broken buttons, tabs without artwork, and mind-map backgrounds that never appear. Every one of these images should load from the application's embedded resources as intended, with the same image files and behaviour as before.

Right now every image in these code paths is built the same way. A BitmapImage is created from an absolute Uri whose string begins with "pack://application:,,/" followed by a path under Resources/Images. It is then wrapped in an ImageBrush and assigned as a Background: Maxbtn and btnMax for the maximize/restore toggle, and TabItem1 through TabItem8 in the tab-building method. In the mind-map window the BitmapImage is assigned directly to dgmMindView.BackgroundImage, depending on which preset is selected.

The cause is the authority segment of the pack URI. WPF's application pack authority is "application:///" with the slashes encoded as commas, so it has to be written "application:,,,". With only two commas the authority reads as something the pack scheme doesn't recognise, so the resource probably can't be resolved. Depending on when the stream is opened, that means either an exception or an image that silently never appears. Because the same string prefix was copied everywhere, every one of these call sites is affected, not just one.

The fix is to correct the prefix to three commas at each site and leave everything else alone. That means keeping UriKind.Absolute, the same resource paths and file names, and the same brush and assignment logic. The code suggests two other routes. One is switching to relative URIs such as "/Resources/Images/..." with UriKind.Relative, which WPF also resolves against the application. The other is pulling the prefix into a shared helper so it can't drift again. I'm not doing either here. The absolute pack form is what every site already uses, and a one-token correction at each site keeps the behaviour of each handler exactly as it reads today. A helper is worth considering later, but it would touch more than the bug requires.

Some oddities I'm deliberately leaving in place: the folder name "MInd", the file name "BtnNonal.png", and the fact that TabItem1, TabItem2 and TabItem3 all share Resource1.png. The reason behind those spellings and reuse is unclear. Their correctness depends on what actually exists under Resources and how the files are marked for the build, which I still need to confirm. Fixing the authority won't help if a file isn't included as a Resource build item, so I should check the project's item settings for these PNGs. In the main window's maximize handler, the maximized branch loads BtnMax.png and the normal branch loads BtnNonal.png. I keep that pairing exactly as it is.

This has to happen in all three places that share the broken prefix. That covers the tab construction and maximize toggle in the main window, the maximize toggle and the four mind-map background cases in the WindowUI window, and the maximize/normal toggle in the third window. I also want a project-wide search for ",,/" to catch any remaining occurrences in code-behind or XAML that aren't part of this set, since the same copy-paste almost certainly spread further.

A useful test would construct each of these pack URIs and assert that the Uri's authority resolves to the application pack authority. Better still, it would load each one through Application.GetResourceStream or a BitmapImage with OnLoad caching, so a missing or misaddressed resource fails loudly rather than showing a blank brush. At minimum it should cover BtnMax.png, BtnNonal.png, each Resource image used by the tabs, and the four mind-map backgrounds. That pins down both the prefix and the existence of the files.